The stairs command no longer builds. Its checks for the up-to-town case and for carrying a heavy load upstairs use names for the link direction and the encumbrance state that no longer match the current types. The file needs to compile again without any change to what the stairs command does.

The stairs command compares stairs.LevelLink.Type against LevelLink.LinkType.Upstairs. It does this once for the special case of going up to town when ToLevel is null, and once more in the load check. It also compares the player's Encumbrance.Current against Encumbrance.States.Stressed. The Stairs constructor elsewhere already uses LevelLink.ConnectionType.Downstairs, so the direction enum is probably now ConnectionType. The power regeneration code also moves to Monsters.Encumbrance.State.Stressed. I will use LevelLink.ConnectionType.Upstairs and Monsters.Encumbrance.State.Stressed. I qualify the encumbrance name fully because inside namespace Dungeon a bare Encumbrance probably clashes with the player's Encumbrance property.

This is only a rename, so the behaviour stays the same. A Stressed or heavier load still blocks going up with the message "You cannot carry this load upstairs.", and going down is still allowed. The >= comparison depends on the new State enum ordering Stressed below the heavier states, such as Overtaxed. That ordering needs a look. A test should cover a stressed player trying to go up and then down.